The CardConfigDto ↔ JSON string mappings are registered into Mapster's global configuration every time the credit card application module configures services. If the module is configured more than once, such as across test hosts, the global mappings get redefined. They should be registered exactly once per process.

Right now `CreditCardApplicationModule.ConfigureServices(IServiceCollection)` calls `TypeAdapterConfig.GlobalSettings.NewConfig<string, CardConfigDto>()` and the reverse mapping. `GlobalSettings` is process-wide static state. ABP probably runs ConfigureServices once per application startup, and every integration test that builds its own host runs it again. Each time, the same global rule is rebuilt, even though it has nothing to do with any particular container. The override also looks like the wrong signature for ABP, which normally passes a ServiceConfigurationContext. It is unclear whether it is even being called as an override.

I'll move the registration into a static constructor on the module class. The CLR runs a static constructor once per type per AppDomain, so the global mapping is set up once no matter how many hosts get built. A static flag or a lock inside ConfigureServices would do the same job but adds more code. Once the method is gone, the Microsoft.Extensions.DependencyInjection using has nothing left to serve and can go.

One catch is that the static constructor only runs when the module type is first touched. ABP instantiates the module, so that should happen before any mapping is used. The null handling for the JSON stays the same. A test should build two application instances in sequence and check that a JSON string still maps to CardConfigDto and back, and that a null string gives null.